The codec code, and some other runtime code alongside it, carries explicit byte casts that the compiler doesn't need. They add noise and probably trip the project's redundant-cast style rule. I want them cleaned up. The DL/T 645 control codes must stay exactly as they are for both the 1997 and 2007 protocol versions.

The control-code mapping in Dlt645Codec is a nested switch expression. The outer switch is on the protocol version and the inner switches are on the operation. Every non-throwing inner arm is written as a byte-cast hex constant, for example (byte)0x01 or (byte)0x11. Unsupported operations throw UnsupportedOperation, and unknown versions throw ArgumentOutOfRangeException. The casts are there only so the arms have type byte. The whole expression is probably target-typed to byte by the enclosing return or assignment, and each constant is in byte range, so the constant conversion works without the casts.

I'll drop the casts rather than change the return type or add a lookup table. The values and the throwing arms stay identical. I still need to check that the target really is byte: if the switch ended up with the natural type int instead, it would compile against an int overload and change behaviour. The same cleanup applies to the 0x7e delimiter passed to IndexOf on List<byte> and to the object cast in the Modbus conditional. A test should pin every version and operation to its expected control byte and confirm that unsupported operations still throw.